The template and picture insertion code in SydaRel is still typed against the old `PuImage` model. The library item type now lives in `ZaltaVan.Model.Images` as `PuLibraryItemResource`, and image view models expose it under that name. As a result, SydaRel no longer lines up with the ZaltaVan model. The code needs to use the new type so it builds and keeps inserting, categorising and deleting templates as it does now.

Right now the template view model works with `puImage.PuImage`. It does so when the tile command calls `TryInsertTemplate`, when `VerticalCategories` is read for the current image, and in the private `TryInsertTemplate(PuImage)` signature itself. The abstract base in another file declares `TryInsertTemplate(PuImage)` through a `using PuImage = ZaltaVan.Model.PuImage` alias. The library type has moved to `ZaltaVan.Model.Images.PuLibraryItemResource`, so every override has to change together with the base. Otherwise the overrides stop matching, and the alias points at the old type. The same applies to `TryInsertPicture` and to the icon and my-templates code that reaches through the property.

I'm doing a straight rename: import `ZaltaVan.Model.Images`, switch the parameter types, and read `PuLibraryItemResource` instead of `PuImage`. I'm not keeping an adapter or alias, because a second name for the same thing would only keep the old naming alive. Behaviour stays as it is. The no-op overrides still return false, and category add, remove and move still go through the same methods. I still need to check that `Description`, `FilePath` and the category methods exist on the new type. A test should confirm that selecting a tile still inserts and closes, and that category filtering still returns the same images.